The grid's find and replace does not behave as the dialog suggests. The "match case" option is ignored: every search is case-sensitive, whether it looks for a substring or a whole-cell match. Replacing a single hit only selects the cell and never changes its text. Replace-all always matches case exactly. In both find paths, searches should honour the case option, and single replace should rewrite the found cell. Two other problems need fixing too. The row-height change handler never detects a change. One cell-update routine silently swallows its errors, so users never learn an edit failed.

There are two find/replace loops, and both handle matching the same way. With isMatch 0 they test cText.IndexOf(strContent), which is culture-sensitive and always case-sensitive. With any other isMatch they test cText == strContent, which is exact. The isCase parameter plays no part in either test, so a case-insensitive search is impossible. When a cell matches and isReplaceAll is 0, the code selects the row and cell, records the hit in FindPara, and returns 1. The isReplace flag is never checked on that path, so a single replace only behaves as a find. Replace-all calls cText.Replace, which is also always case-sensitive.

My plan is to make the comparison depend on isCase. For the substring test I'll keep the culture semantics IndexOf already uses, picking CurrentCulture or CurrentCultureIgnoreCase. For the whole-cell test I'll use string.Equals with Ordinal or OrdinalIgnoreCase, which keeps the current == behaviour when isCase is 1. Both loops get the same edits, so the single-find path and the other path do not drift apart.

The replacement text needs one helper that both loops use for single replace and replace-all. When isCase is 1 it can stay string.Replace. Case-insensitive replacement is awkward on the framework string API, so I'll use Regex.Replace with RegexOptions.IgnoreCase. The search text goes through Regex.Escape, so characters such as dots or brackets are taken literally. The replacement text has every "$" doubled, so it cannot act as a group reference. Regex.Replace rejects a null replacement, so I'll turn null into an empty string. An empty search text is an edge case: string.Replace throws on it, while a regex would match between every character. I'll send the empty case down the string.Replace path so it still fails the same way and does not quietly scatter the replacement through the cell. On a single replace, the helper result goes into uCell.Value before the selection and FindPara bookkeeping, which then runs unchanged.

The row-height handler reads oldHeight and newHeight from the same activeRow.Height, so newHeight != oldHeight can never be true. The old value is probably kept in the row's "RowHeight" cell, so I'll read it from there. If the value is not an int, for example null or DBNull, I'll treat it as 0, so any real height counts as a change. I still need to check whether the body of that branch writes the new height back into "RowHeight". If it does not, every later resize would also look like a change.

The routine that sets IsUpdate and calls PerformAutoSize has an empty catch, so any failure vanishes. I'll catch the exception and show its message in a MessageBox titled BritezaProcessData.MessageTitle. I won't rethrow, since the caller probably does not expect the routine to throw.

Tests should cover both find loops. A mixed-case cell should be found with isCase 0 and missed with isCase 1, for substring search and for whole-cell search. A single replace should change the cell value and still return 1 with the hit selected. A case-insensitive replace-all should rewrite every occurrence regardless of case, keep regex metacharacters in the search text literal, and insert a "$" in the replacement as a literal character. An empty search text should still throw, as it does today. Resizing a row should now reach the height-change branch, and a failure in the update routine should show a message instead of passing silently.